Several feed tests pass on surface signals and miss whether the real outcome happens. Opening a post's photo only checks that the viewer screen appears, not that the picture was downloaded. Deleting a comment checks only the author's phone, not a second user who had already seen it. The push test does not cover a chat notification for a conversation the phone does not know yet. The About test also checks the server status alongside the links. The suite should verify these real effects so regressions in download, sync and notification routing are caught.

Right now the photo test logs Ana in, opens the highlighted post, taps PnlImage and waits for "== ExibirFotoActivity ==". That proves a screen opens, not that a picture arrives. I want the server to hold a real file at the path the post points to. So before the feed opens, I put a small JPEG to server.Url plus "yatapp/large/boas-vindas.jpg" through an HttpClient and call EnsureSuccessStatusCode. After the viewer opens, I poll with Phone.Until until a file named boas-vindas.jpg under phone.Folder has exactly those bytes. Four bytes (0xFF, 0xD8, 0xFF, 0xD9) are enough to tell the download apart from a placeholder or an empty file. I search all subdirectories because I don't want to tie the test to where the app keeps its cache. I still need to confirm that phone.Folder is the app's storage root on the test phone.

The comment-deletion test only asks the author's phone and its database whether the comment is gone. The case that really breaks is another device that already cached the comment. So I add a second Phone for Bruno on the same server. He opens the feed, taps into the post and sees "Parabéns pela iniciativa" before the deletion, then goes back. After Ana deletes it and her database count is 0, Bruno reopens the post.

I first wait for the other comment, "Já baixei o aplicativo.", so the list has rendered. Only then do I poll until his screen no longer contains the deleted text. Asserting absence right away could pass on a blank screen that hasn't loaded yet, so waiting for content that should stay is what makes the negative check mean something.

The About test taps Status and waits for "label LblServidor: On-Line". That checks server reachability, not the page's links. I drop that step and rename the test to UserOpensTheAboutPagesLinks so the name matches what it checks. Whether the status screen is covered somewhere else still needs a look.

In the push test I add a scenario after the existing one. It reuses the same folder and starts a phone with closed: true. The push carries a chat notification with Tipo 3 and Modulo 1. Its Objeto is a message with Id 900, TipoConversa 1 and ConversaId 9. That conversation is probably one the phone has never synced. The risk is that tapping the notification opens an empty or broken chat, or nothing at all. What I want pinned is that the notification appears and that tapping it lands on "== Conversas ==". The existing notificacao variable is reassigned rather than redeclared, since it is already in scope from the earlier block. Building the push the same way as the earlier one keeps the nested JSON in the shape the app already parses.

The file needs System.IO, System.Linq and System.Net.Http for the directory search, the byte comparison and the upload. The chat, ticket and people tests are being tightened the same way, checking the clipboard, shared file paths and confirmed attendees instead of toasts and screen names. So this file follows a consistent rule: wait on evidence of the real effect, and use Phone.Until for anything asynchronous instead of a one-time assertion.